The string conversion helpers SecondsBasedStringToTimeSpan and StringToMeasure in CytaVan.Editor.Utilities can only be called as ordinary static methods. Callers want to invoke them directly on a string value, as with the other helpers, so conversions read more naturally at call sites.

Today SecondsBasedStringToTimeSpan takes a plain string and returns a nullable TimeSpan, returning null for null or whitespace input. StringToMeasure does the same but returns a nullable MissionAssistant.Measure. Because neither parameter carries the this modifier, callers have to write the class name and pass the string in. Marking the first parameter with this turns both into extension methods. It changes nothing in their bodies, and existing static calls still compile. That beats adding separate wrapper methods, which would duplicate the API. This only works if the containing class is static and non-nested, which I probably need to confirm.

Null receivers still land in the IsNullOrWhiteSpace guard and return null, so calling the method on a null string stays harmless. One thing to check is whether other extension methods on string with the same names exist in imported namespaces, which could make calls ambiguous. A test should call both helpers in extension form, including on a null string, and check that the results match the static form.